The mute state's boolean is named `mute1`, which says nothing about what it means and makes every check that reads it harder to follow. It should carry a clear name saying whether sound is muted, and the pause screen's volume-restore logic should keep behaving exactly as it does now.

In the pause screen, three paths restore the volume: going to the menu, reloading the current level, and resuming. Each one resets Time.timeScale to 1 and sets AudioListener.volume back to 1 only when `mute.mute1` is false. The field name is unclear; what it actually means is "the player has muted the game". I'm renaming it to `muted` on the mute class. I could wrap it in a property or method, but a straight rename keeps the static-field access these call sites already use and adds no extra layer.

This is a pure rename, so every read and write of the field must change with it. That includes the mute class itself and probably other scripts, which I still need to look through, or the project won't compile. A quick check that muting survives pause/resume, restart and return to menu, with volume staying at 0 when muted and at 1 otherwise, is enough to confirm nothing shifted.